The form illustration types, starting with BtlFaf, still use the old enums from DorraBex.Shared.Utilities.Enums. They need to use the DataModel enums and their clearer names, so that permission checks and illustration types match the shared data model across the offline storage code.

Right now BtlFaf imports DorraBex.Shared.Utilities.Enums. It requires UserPermission.BuyToLet and UserPermission.Faf, and it reports FsaPermissionLevel.Fsa as its minimum. The enums now come from DorraBex.DataModel.Enums, and the members there have different names. So I switch the using directive and map each member by meaning: BuyToLet becomes SubmitBuyToLet, Faf becomes SubmitFullApplicationForm, and Fsa becomes Level0. It is a one-to-one rename, and what each type requires stays the same.

The same mapping has to apply to the sibling types. BtlKfi and BtlDip, plus the type that adds no permissions, go to Level0. The residential types go from CaseManager to Level1, and the plain type from IllustrationType.None to Unknown. The switch statements on Resi and Btl become Residential and BuyToLet. One risk I want to check is the numeric values behind Level0 and Level1. The comments say buy-to-let needs a stricter level than residential, so I need to confirm the new values keep that ordering wherever levels are compared. A test should check that BtlFaf requires SubmitBuyToLet and SubmitFullApplicationForm at Level0.